The static helper that returns a crew member's icon resource path is called "GetCrewIconWay", which reads oddly and hides what it returns. Callers such as the recruit row in Recroot should use a clearly named path lookup, so the code is easier to read and search.

Recroot sets icon.sprite through Resources.Load<Sprite> on DontDestroy.GetCrewIconWay(_crewType). It does this in two places: during initial setup, where the result is also stored in _face, and again in the later refresh that calls ClassIdentify. The helper just returns crewIcon[type], which is a resource path, so "Way" is a misleading word for it. I am renaming it to GetCrewIconPath and keeping its signature and body as they are. I am not adding a forwarding alias, because that would keep the unclear name alive.

Because it is a public static method, every caller has to move in the same step or the build breaks. That includes Recroot, the battle manager that loads the crew icon, and the game-results crew row. I still need to search the whole project for any other reference to GetCrewIconWay. Behaviour stays the same, so the check is a clean compile and the same sprites loading for each crew type.